The patroller (moveS) penalises a player standing 6 or more units away only once per instance. After the first catch, no later desk visit penalises anyone until a fresh start. Each desk visit should be able to catch its player again. It should also measure distance to the right player when it comes back to the first desk.

Today, while moveS sits at a desk it sets przyKompie and adds Time.deltaTime to czas1. It also checks whether Player is at least 6 units from Sprza. If przylapany is false, it penalises and sets przylapany to true. Nothing clears that flag. The existing comment admits this: after the first catch, every later desk is silent. Each leave branch but the last, when czas1 reaches 4, already swaps Player to the next desk's player (Player3, Player4, Player2), zeroes czas1 and bumps kroki. The last branch only zeroes czas1 and bumps kroki. It never switches back to Player1, so the next round would probably still measure against Player2.

The simplest fix matching "once per visit" is to reset przylapany to false in each of those leave branches, beside the Player swap. I will not reset it on arrival, because the branches that run on arrival are not the ones I am changing. The last branch also gets its Player set back to Player1, and I will rewrite the comment. A test should walk the patroller across two desks with players far away. It should check that the second visit penalises too, but only once during that visit. It should also check that the round after the last desk targets Player1.